The game controller's terrain generation, background scrolling and object-cache pre-warming pick prefabs and check object kinds using bare integers like 0 through 8. Nobody reading the spawning code can tell which is a wall tile, a saw blade or a background fish without cross-checking the prefab list in the inspector. That makes the code easy to break when it is edited. I want every one of those spots to refer to the object kinds by readable names, with exactly the same objects spawned, cached and scrolled as today.

Today the controller uses raw integers in three places. The update loop compares a piece's scriptObjectInfo.m_type against 6, for the parallax-scrolled background, and against 7, for the fish sprite that drifts left with Time.deltaTime. The generation loops call ReInstantiate with 6 for background tubes, 8 and 5 for the floor and ceiling rows, 0 for vertical wall columns, and 4, 1, 3 and 2 for the hazards. PreWarmObjectCache indexes m_prefabs with the same numbers. The integer is doing double duty: it is the index into m_prefabs and also the value stored in m_type. The code only works because those two stay in step.

I plan to use the named TYPE_ constants on scriptObjectInfo everywhere, rather than a local enum or fields on the controller. scriptObjectInfo is the component that carries m_type, so that is where a reader would look for the meaning of a type. ReInstantiate, the cache lookup and the m_type comparisons can then all share one source. An enum would push casts into every m_prefabs index and every m_type comparison. Plain int constants drop in without touching signatures.

The mapping I read from the current code is as follows. 0 is the vertical wall tile, 8 the horizontal wall, 5 the solid black fill under and over it, and 6 the background tube. 7 is the fish sprite, used both in the background branch and for the spookers spawn. 4 and 1 are the large and small saw blades, which are the two pieces that get a HingeJoint2D with connectedAnchor set. 3 is the loose skull and 2 the ceiling spike. Before relying on the names, I need to check that each TYPE_ value on scriptObjectInfo actually equals these numbers and matches the order of m_prefabs in the scene. A wrong value would silently spawn the wrong prefab rather than fail to compile.

There is a naming oddity I am not going to touch here. The skulls flag spawns the saw-blade types, ceilingSpikes spawns the loose skull, and spikeBall spawns the ceiling spike. With the names in place, that mismatch between the generation flags and the object names becomes more visible. Whether it is intended is unclear, and changing it would alter gameplay, so this step keeps behaviour identical and only swaps numbers for names. Other conditions stay exactly as they are: the -3/3 gap checks, the 25% saw-size roll, the n bounds, and the cache counts of 40, 40 and 5.

I should also search the rest of this file for any other literal type numbers outside these regions, so the conversion is complete rather than partial. The 10-iteration loop and the random range bounds are not type ids and must stay numeric.

A test should confirm that each TYPE_ constant equals the index of its prefab in m_prefabs. It should also confirm that a prefab's scriptObjectInfo.m_type matches the constant used to create it, because the cache reuse in ReInstantiate probably relies on that. Beyond that, a play-through comparison is worth doing: the background should still scroll at half camera speed, fish should still drift, saw blades should still hang from their hinges, and the pre-warmed cache should hold the same mix of pieces.